The move up and move down commands in the properties panel are registered against `PresentationLayers.Properties`. Other command files classify commands by where the user meets them, using `InteractionType`. These two commands should be classified the same way, as property suggestions, so that every properties-panel command is surfaced consistently.

In `OrderingCommands`, `MoveUpFromProperty` and `MoveDownFromProperty` are tagged `[Command(PresentationLayers.Properties, ...)]`, which is the older presentation-layer form. Other property commands are moving to `InteractionType.PropertySuggestions`: theme image creation, icon change and save, the entity attribute creator, index attribute removal, and the switch-condition move commands. The categories are being reorganized around where the user sees a command, and these two would be left out.

I keep the icons and the `PropertyCommand<..., IObject>` bodies as they are and change only the attribute argument. `InteractionType` lives in `ServiceStudio.Presenter`, so the file needs that using. Whether `PresentationLayers` is still used elsewhere needs a look before it can be dropped. A test should confirm that both commands still appear for orderable objects in the properties panel, with their icons.